SMS messages come out truncated or garbled when the text contains characters such as &, =, + or %, because the text goes into the POST body unescaped. Logging also fails when the success flag is empty. Messages should be delivered exactly as written.

The SMS method builds postContent by joining id, pwd, to and content with & and =. It uses entity.SendMessage as it is. Any & or = in the message therefore starts a new field. A + probably decodes to a space, and a bare % breaks percent-decoding. The gateway receives only part of the text, or the wrong text. A null SendMessage is also risky, so I fall back to an empty string. I escape only %, &, = and + rather than switching to full URL encoding. Full encoding would also change Chinese characters, and I'm not sure how the gateway handles them. % has to be escaped first, or the other escapes would be encoded twice. loginID, password and to stay untouched. Separately, after Insert the code reads entity.SuccessFlag.Value, which throws if the flag is null. Treating null as false is safer. Tests should send a message containing &, =, + and % and confirm the exact text arrives. A null message and a null SuccessFlag should return false without throwing.